The test that runs a TMCycle from LLA through PMA to LLB starts the cycle right after it sets the vacuum and pressure inputs. The load-lock pumps may not be running yet, so the test can fail or stall by timing. It should reliably wait for the pumps first.

Right now the test sets the simulated inputs one after another: the PMA vacuum switch and chamber pressure, the TM robot-not-extended signal, and the LLA and LLB pressure gauges and vacuum switches. It then immediately creates a wafer in LLA and calls TMCycle.Start with LLA, PMA and LLB. Those inputs probably only lead to the load locks reporting a running pump after the modules have polled them. So the cycle can start while LLA or LLB is not yet pumped, and the result depends on scheduling. A fixed sleep would be slow and still racy.

I'd rather block on the state I actually depend on. I'll wait until DATA.Poll reports true for both LLA.PumpIsRunning and LLB.PumpIsRunning, using Until with a readable description so a timeout names what never happened. I use Equals against true because Poll probably returns an untyped object that may be null early. Separately, the scheduler setup for LLA/LLB and PMA..PMD is only being collapsed into loops, with no change in behaviour.